When a token exchange fails, for example because the authorization code is rejected, the refresh token is already spent, or the token endpoint refuses the connection, the client's AuthenticationFailed event never fires. Subscribers only ever see Authenticated, sometimes with null arguments, so they cannot react to the failure directly. Callers waiting on Authenticated must still be released. Separately, the browser window opened for authorization is never disposed after each attempt. The wanted outcome is that AuthenticationFailed fires on every failed exchange, that waiters on Authenticated keep getting null, and that the window is released once the code is read.

The client forwards the process's Authenticated event through OnProcessAuthenticatedEvent, which re-raises it unchanged via FireAuthenticatedEvent. The process signals a failed exchange by raising Authenticated with null arguments, and it is being brought to do that on every failure path: a rejected code, a refused connection, and a refused refresh. The client never turns that null into a failure event, so an AuthenticationFailed subscriber hears nothing.

I map the null case on the client side. When e is null, OnProcessAuthenticatedEvent first calls OnProcessAuthenticationFailedEvent with EventArgs.Empty and then still re-raises Authenticated. Raising the failure first lets a handler that is waiting on Authenticated see the failure state already set when it wakes up. I keep re-raising Authenticated with null rather than dropping it, because callers block until Authenticated fires, and the existing refused-refresh check expects the awaited result to be null. Having the process raise its own failure event on each path would spread the same signal across several callbacks. Reading the single null is simpler. I still need to check whether the process raises AuthenticationFailed itself anywhere, because then the client would report the failure twice. Both events are raised on whatever thread finished the request, as before.

In Authorize, OAuth2AuthorizationForm is created for each attempt and never disposed, and a form shown with ShowDialog is not disposed when it closes. I wrap it in a using block and keep the reads of DialogResult and Code inside, so the code is taken before disposal. If the user closes the window, no code is set and no event fires, as before. The test should subscribe to the client's AuthenticationFailed, refresh with a spent token, and assert that the flag is set, that the awaited Authenticated result is null, and that the previous AuthenticationResult is kept.